Several PosBusinessJobTests repeat the same multi-step UI sequence to put every dish on a bill into waiting via 批量等叫. That means opening the dialog, waiting for it, ticking the checkbox, pressing 确定 and awaiting the operation. The copies are noisy and can drift apart. These tests should share one way of doing this step so each test reads as its intent.

In this test, after the order page is shown, five statements start DishOperationAsync with "批量等叫". They then use WaitForAssertion until the SelectWaitCallItemsDialog contains "Test dishes", click its checkbox, click the button whose trimmed text is "确定", and wait on the operation with a 30-second timeout. Then the test clicks "下单". WaitingDishes_CanBeCalledUpOneByOne in the partial class runs the same five statements word for word. Any change to the dialog's markup would need fixing in every copy.

I'm pulling the sequence into a private static helper, BatchWaitCallAllAsync, that takes the rendered root. It lives next to the other wait-call test, and both call sites use it. The helper's signature names IRenderedComponent<ContainerFragment>, so that file also needs a using for Bunit.Rendering. The behaviour must stay exactly the same: same selectors, same timeouts, same order of awaits. After this, the test should still check through EventuallyAsync that the order lands with the dishes waiting. No new assertion is needed, because the refactor has to pass the existing tests unchanged.